Pressing the connect/disconnect button in the local agent's main window before the client has reported any connection state crashes the command. It fails instead of doing nothing. This can happen right after startup, while no state message has arrived yet. Until a state is known, the button should be harmless and should neither start nor stop the client. Once a state exists, the button should keep working as it does today. I also want a unit test that guards the startup case.

The change-client-state handler in HsLocalAgentMainViewModel picks its action from ClientState.ConnectionStateText. The "Připoji_t..." label starts the client on a background task. "Přeruši_t..." or "Odpoji_t..." calls _clientService.StopService(). Anything else falls through. ClientState is probably only assigned once a state message is handled, so it is null at startup and the first dereference throws. The existing comment already says "any other value does nothing", so the intended behaviour is clear, and only the missing-state case breaks it.

The smallest fix is to use null-conditional access on every read of ClientState in those conditions. A null state then compares unequal to each label and falls through to the do-nothing path, with no separate guard branch. I could instead seed ClientState with a default ClientStateHolder. I'd rather not, because that would invent a label before any message arrives and could change what the view shows. I'll update the comment so it covers the no-state case too.

For the test, I'll build the view model directly with an EventAggregator, a MessageService, an ObservableCollectionMessageConsumer, and small stubs for ISettingsService and IClientService. The client stub counts calls to StopService. Passing null for the first constructor argument is probably fine, but I still need to confirm the constructor tolerates it. The test executes ChangeClientStateCmd with no prior state message and asserts that StopService was never called. Reaching the assertion at all shows the command no longer throws.